The codes editor misbehaves when the application runs on Mono. The category and parent combo boxes show raw IDs instead of descriptions, and picking an entry does not store the right ID. The grid's new-row line jumps to an empty code as the data loads and hides the others. Editing that line fails. Row validation never runs. An edit still in progress is lost when OK is pressed. Multiplying all codes by ten breaks once a code has been deleted. The editor should behave on Mono as it already does on .NET.

The form binds theDataGridView to codesBindingSource over the Codes table. colCategory and colParent are DataGridViewComboBoxColumns with DataSource, ValueMember and DisplayMember set. On Mono the stock combo box cell displays the stored value and tries to write back the chosen text. I can't fix that per column, so I give each of the two columns a CellTemplate built from a small subclass. It copies the column's DataSource, ValueMember and DisplayMember. It maps the value to the display text for showing, and takes the editing combo's SelectedValue when parsing. Descriptions need not be unique, so parsing by text would be wrong anyway.

Mono's handling of the grid's own new row is the larger problem. If the grid is bound before Load fills the table, it moves to that row as the rows arrive, adds an empty code and shows nothing else. Editing that row fails too. I turn off AllowUserToAddRows and let the navigator's add button create codes. Mono's BindingSource.AddNew leaves the position on the current row, so I hook the add button's Click to MoveLast onto the row just added.

That changes the category rule in the cell-enter handler. It currently allows editing only when IsNewRow is true, which can never hold once the grid has no new row. I now test the bound DataRow's RowState instead: the category stays editable while the row is Detached or Added, meaning not yet stored. Existing rows keep their category, which keeps the parent filter and links consistent.

Mono raises no RowValidating, so I call the existing theDataGridView_RowValidating from RowLeave with a DataGridViewCellCancelEventArgs built from the same column and row index. If the check cancels, I cannot keep the user on the row. Instead I reject the current row's changes so the bad edit never reaches the save. Mono also does not commit the cell or row being edited when the grid loses focus. So before the save path reads the table, I call the grid's EndEdit and then the binding source's EndEdit. In the multiply-by-ten handler, enumerating Codes visits deleted rows, and reading their fields throws. I filter to RowState != Deleted.

Tests should open the form, show it, and drive the grid and navigator. They should check several things. Every code appears, with category and parent shown by description. Picking an item stores its ID. Adding through the navigator lands on the new row with an editable category, while existing rows stay read-only. A refused row is rolled back. An uncommitted edit survives OK. Multiplying after a deletion works. Results should be read back through the table adapters, with message boxes answered by a timer.